The conversation class in the JallaRel.Sdac namespace has property getters and a few methods that store a value in a local variable named result only to return it on the next line. This clutters the code and makes simple accessors harder to read. The wanted outcome is for these members to return their values directly. Behaviour stays exactly the same: the same fields are read, the same helpers are called, and the same queries run.

Several members in this class assign a value to a local `result` and then immediately return it. This applies to the getters that expose FHandle, FIsInitiator and FServiceBroker, and to the getters that forward to GetFarService, GetGroupId and GetContractName. It also applies to the tail of GetFarService, which returns FFarService after optionally querying it. The method that builds the GET_TRANSMISSION_STATUS query does the same with `Fields.get_Fields(0).AsString`. None of these locals is read again, used for debugging, or changed between assignment and return. Returning the expression directly gives identical results with less noise.

I keep the edit mechanical. Every expression stays the same and nothing is reordered. The lazy query in GetFarService still runs before FFarService is returned. In the transmission-status method, Execute still runs before the field is read. The GroupId setter and its `[param: In]` attribute stay untouched. I don't merge getters into expression-bodied members or rename anything, so the change stays easy to review. Other files in the project probably carry the same pattern and get the same treatment, which still needs a look. Since nothing observable changes, the existing tests are the right check. A small test that the properties return the underlying field values, and that FarService still triggers its query only once, would pin down that no logic shifted.